In this scene the player cannot steer hard enough while falling down the fall shaft to move from one layer or lane to another, because the run's drift carries them along. Mid-air steering needs to be strong enough to make those lane changes possible.

The scene setup gets the player's components and configures them. For `Fall` it only assigns a fresh `PhysicMaterial` and leaves every other field at its default. So air control during a fall is whatever `Fall` ships with, which is probably tuned for short hops, not for crossing between layers of the fall shaft while the run's drift pushes the other way. I want this scene to override `airControl` on its own instance. Raising the default inside `Fall` would change falling in every other scene that uses the component. The scene already tunes `Slide.mask` and `Respawn.RESPAWN_FALL` per scene, so this fits.

I'll keep the component in a local so I can set both the material and `airControl`, with a comment saying why. I'm using 30f. I still need to check how `Fall` applies `airControl`, either as a force or a velocity blend, to confirm that 30 beats the drift without overshooting a lane. A playtest should confirm the player can switch layers mid-fall and can't shoot past the shaft walls.